The payment info form rejects a card as expired as soon as the first day of its expiration month has passed. A card marked "05/25" stays valid through the end of May, so users are wrongly blocked during their card's last valid month. Cards should be accepted through the end of the expiration month.

Validation parses FullExpirationDate with TryParseExact and the "MM/yy" format. That gives the first day of the month, so "05/25" becomes May 1. The expiry branch then checks date < DateTime.Today. From May 2 on, this card fails with the ExpirationDateValidation3 message, even though card expiry means the end of the stated month. The comment above the parse even says the card is rejected "as soon as that day has passed," which describes the bug.

I could build the last day of the month with DaysInMonth, but comparing date.AddMonths(1) <= DateTime.Today is simpler. A card is expired only once today reaches the first day of the next month. For "05/25", May 31 is still accepted and June 1 is rejected. AddMonths handles the December-to-January rollover. I'll update the comment to match. Tests should cover the last day of the month (valid), the first day of the next month (expired), and a December date.